The city player controller is hard to read because its boolean checks go through a local variable `t` that is set to true and then compared against flags, for example `t == isJoyStickEnabled`, `gui.isEvent == t` and `t != character.isGrounded`. Inside the touch loop, the loop variable has to be called `t2` to avoid clashing with it. Anyone maintaining the joystick, button and gravity logic has to decode these comparisons in their head. I want the checks in `DisableJoyStick` and `Update` written plainly, with the touch variable given a meaningful name. Behaviour must stay exactly the same.

Right now `DisableJoyStick` sets a local `t = true` and only disables `moveJoystick` and `rotateJoystick` and clears `isJoyStickEnabled` when `t == isJoyStickEnabled`. `Update` does the same thing. It declares `t = true` once at the top and uses it in every boolean test. It returns early when `gui.isEvent == t`. It picks the button-control path when `isButtonControll == t`. It applies gravity when `t != character.isGrounded`. It zeroes the joystick axes when `t == PCMode`. It sets `isStickTouched` from `t == isLeftStickTouched || t == isRightStickTouched`.

Because `t` is taken, the per-touch loop variable is called `t2`. That name tells the reader nothing.

Comparing a bool with a bool that is always true is just the flag itself, and `t != x` is `!x`. So I can replace each test directly: `if(isJoyStickEnabled)`, `if(gui.isEvent) return`, `if(isButtonControll)`, `if(!character.isGrounded)`, `else if(PCMode)` and `if(isLeftStickTouched || isRightStickTouched)`.

I have to confirm the types before trusting the rewrite. `gui.isEvent`, `isButtonControll`, `PCMode`, `isJoyStickEnabled` and the stick-touched fields need to be plain `bool`s. If any of them were a nullable or some other type, `== true` would not mean the same as testing the value. `character.isGrounded` is a bool on the CharacterController, so `!` is fine there. The other fields are declared elsewhere in the class, and I need a quick look to make sure none of them is `bool?`. If they are all plain bools, every branch takes the same path as before.

After that `t` is no longer used, so I remove both local declarations. Then I rename `t2` to `touch`, updating the `position.y`, `position.x` and `phase` reads inside the loop. `touch` does not clash with anything in that scope, since the only other locals nearby are `n`, `rot`, `gpos` and `i`. The name is not the type `Touch`, because C# is case-sensitive.

I thought about going further. I could fold the `isStickTouched` if/else into one assignment, or merge the two duplicated gravity blocks. I'm leaving both alone. That would be restructuring, not clarifying, and it would widen what needs re-checking. The goal is a pure readability change with no change in behaviour.

The edge cases are simple because every substitution is a boolean identity. The touch phase filter (Stationary, Began, Ended, Moved) and the `grect` hit tests stay character-for-character the same apart from the variable name. The `sh - touch.position.y` flip into GUI coordinates also stays as it is.

To verify, the code must compile with no leftover reference to `t` or `t2`. In play, a few things should work exactly as before:
- the controller does nothing while `gui.isEvent` is set
- button mode reads touches in the same rectangles
- releasing W/S or A/D in PC mode zeroes the axis
- the character still falls when not grounded
- `DisableJoyStick` only acts once while the joystick is enabled

An edit-mode test of `DisableJoyStick` would probably need stubbed joysticks, so a manual play check is likely enough here.